Right after a dungeon loads, the first several state changes keep looping back through the interval step, while later changes go through it only once. Every state change, including the early ones, should run the interval step once and then continue to the next state.

Today `_intervalState` starts at `IntervalState.DungeonStart`. During a change, the interval step advances it by one. While it is still below `IntervalState.Max`, `_changeState` is sent back to `InterruptIntervalBefore`. Nothing ever resets it. So the changes made early in a dungeon get extra interval passes, one per `IntervalState` value, and once the counter reaches `Max` the behaviour quietly switches. That makes the first transitions slower and different from every later one.

I could reset the counter on each change so every change loops the same number of times. But that would make every change repeat the interval step, and what I want is a single pass. So I am starting the field at `Max`, which leaves the loop-back branch unreachable. The stale comment beside it also needs correcting.

I still need to check a few things:
- The guard around the `+= 1` path. If it can run while the value is at `Max`, the value would go past `Max`. The `< Max` test would still be false, but anything that indexes by the value would break.
- Whether any other code reads `_intervalState` and expects `DungeonStart`.

A test should drive several changes from a fresh `DungeonState` and assert that the first change follows the same sequence as later ones: one interval step, then the next state's before-interrupt.